The raster command classes carry leftover clutter that compilers and analyzers flag. There are unused local variables computed inside the task-manager delegates, a redundant `using OM;` directive that duplicates an existing import, and a needlessly verbose delegate construction. These should be tidied without changing behaviour.

In this command, the `addTask` delegate computes `windCount` by checking `MiUtility.Instance.WindowList` for any non-null window whose type is `ResultsView`. The result is never read. The delegate just returns `BackgroundTasks.AddTask(tracker, true)`. The name also suggests a count, but the value is a bool. I'm deleting the line rather than renaming it, because nothing downstream uses the check. Its only visible effect is enumerating the window list, which the `AddTask` call does not depend on. A sibling command has the same pattern with `isToolRunning` checking for `RasterRibbonTool`, so it goes too.

Separately, `WindowClosedHandler` is assigned `new Action(() => ...)`. A plain lambda converts implicitly, as long as the property is an `Action`-compatible delegate, which the existing assignment implies. Several files also import `using OM;` after `TeltaTro.RasterEngine.OM`, so I'm dropping the duplicate. Other command files probably have the same leftovers and still need a look. No new test is needed. A build without unused-variable warnings and the existing rename-dialog close behaviour are what to confirm.